The four report ID constants used when sending serial data to the device are declared under the "Output Reports" heading, but their names say "Input Report". This makes the transmit paths read as though they send input reports. It also makes them easy to confuse with the receive constants defined just above. Anyone maintaining the HID protocol code should be able to tell transmit IDs from receive IDs by name alone. The names should say these are output reports. The report ID values and the bytes sent to the device must not change.

The class defines two groups of report ID constants. The receive group, such as c_nInputReportSerialReceive62 = 0x23, is named correctly. The transmit group sits under an "// Output Reports" comment with values 0x30 through 0x33, and its comments say "Serial tx ep2" through "ep5". Yet these are named c_nInputReportSerialTransmit8, 16, 32 and 62. Both send routines pick one of these by message size and pass it to SendOutputReport. So the code calls SendOutputReport with something named as an input report. That is wrong on its face, and it invites mistakes.

The cause is a naming slip, probably from copying the receive block to build the transmit block. Behaviour is not affected, because the values are right for the transmit endpoints. The risk is for the next person. Someone adding a new report size, or fixing the receive path, could grab the wrong constant because "Input" appears in both groups. Nothing at compile time would catch that, since both groups are plain bytes.

I want a straight rename to c_nOutputReportSerialTransmit8, 16, 32 and 62, with the values and trailing comments left exactly as they are. One alternative is to drop the direction prefix and rely on "Transmit" and "Receive". But the existing convention pairs a direction with a purpose, and the receive constants keep their "Input" prefix. Keeping the same structure and correcting only the word is the least surprising choice. Another alternative is to move the IDs into an enum. That is a bigger change than the problem calls for, and it would add casts at every SendOutputReport call, so I am not doing it here.

Every use has to follow the rename. In this file, the two send methods each have four branches, one per buffer size: 9, 17, 33 and 63 bytes. Each branch passes the matching constant, so all eight call sites need the new names. The constants are private, so the compiler will flag any reference I miss within the class. If the class is split across partial files, those other parts probably need the same update, and I should search the project for the old names to be sure. No other file changes alongside this one; I need to check whether any other file mirrors these names, for example a firmware-side header or a shared protocol description, so the naming stays consistent.

There are two edge cases to watch. First, the new names must not collide with any existing identifier in the class. Second, each branch must keep its size-to-ID pairing. The 17-byte buffer must still go with 0x31, the 33-byte buffer with 0x32, and the 63-byte buffer with 0x33, and the smallest buffer with 0x30. A careless search-and-replace that shifts a suffix would silently send a mismatched report ID and length. The device would probably reject that or misread it. So I will check each branch, not just confirm that the build succeeds.

A test should pin down that behaviour is unchanged. For strings that land in each size branch, the report ID handed to SendOutputReport should be 0x30, 0x31, 0x32 or 0x33 respectively. The payload's first byte should still carry tx.Length. If the output call can be intercepted or faked, one test per branch boundary is enough, for example lengths just under 17, 33 and 63. That confirms the rename left the wire format exactly as it was.